In the click handler that shows the available page count from the FRE engine, the local names don't match what they hold. The button is called `rb`, which reads like a radio button, and the caught exception is the capitalised `Ex`. Rename both so the handler is easier to read and follows the usual C# local naming. Behaviour must not change.

The handler stops and disposes `source`, casts `sender` to a `Button`, and turns on the wait cursor. Inside a `using` block it creates an `FRE` and sets the button text to `Resources.strAvailablePages` plus `fre.GetAvailablePages()`. On an exception it sets the count to "0" and passes the error to `AppMessageBox.DisplayError`. The cast is to `Button`, yet the variable is named `rb`, which suggests a RadioButton and misleads the reader. `Ex` is PascalCase, which in C# normally marks a type or member rather than a local.

I'll rename `rb` to `btn` and `Ex` to `ex`. Both are locals, so every use sits inside this handler and nothing outside depends on the names. The `as` cast, the text concatenation, the "0" fallback and the `finally` block stay exactly as they are. I'm not adding a null check on the cast, because that would change behaviour. No new test is needed. Existing behaviour, the page-count text and the error fallback, should stay the same, and a compile confirms no reference to the old names remains.